The civ lookup helpers in the random map utility code all locate a player's civ in m_CivNameArray through a call that names its type argument explicitly, even though the compiler can infer it from the arguments. The pattern is repeated in every military-unit getter, the enable/forbid helpers, the tech and advisor helpers, and the shared core helpers. It adds noise, and it reads as if the explicit type mattered when it does not. I want the lookups written in the plain inferred form everywhere. Nothing should change in which index is found, how duplicates resolve, or the fallback to index 0.

Right now each helper that needs civ-specific data does the same thing. It gets the civ name with RandomMap.GetPlayerCiv(PlayerID) and calls Array.LastIndexOf<string>(m_CivNameArray, civName). If the result is below zero it logs an Info message and forces the index to 0. A few overloads, such as UtilsCH_EnableUnitTypeBySuffix and UtilsCH_SetWallsEnabled, take a CivArrayIndex argument and only do the lookup when that argument is negative. The comments depend on this behaviour: the arrays are read with the same index as m_CivNameArray, and a name that appears twice resolves to the later entry.

Nothing is broken. The explicit <string> is just redundant. m_CivNameArray is passed as the first argument, and I expect it to be a string[], so the compiler infers T as string and picks the same generic LastIndexOf<T>(T[], T) overload. One thing to confirm is that m_CivNameArray really is declared as string[] and not object[] or some other type. If it were object[], dropping the type argument would make T infer as object, but equality would still go through string's overridden Equals. Every call site passes a string civ name from GetPlayerCiv, so with a string[] array the inference is unambiguous and the non-generic Array.LastIndexOf(Array, object) overload loses to the generic one. The equality used stays EqualityComparer<string>.Default, so the comparison is unchanged.

I considered a shared helper that wraps the lookup and the fallback to 0, because the same four or five lines repeat in nearly every method. I am not doing that here. Some callers need the raw -1 rather than the forced 0. The CivID comparison helper returns whether LastIndexOf equals CivID, and its comment says an unknown civ yields -1, which only matches a CivID of -1. Core_SetTechStatus also compares the raw lookup against DesiredCivArrayIndex to set bIsForeignCiv. UtilsCH_EnableUnitTypeBySuffix deliberately passes -1 through to its overload. The Info messages also name each method differently. Folding all of that together is a larger change with more risk. This change is purely syntactic, so it stays syntactic.

The edge cases are the ones the existing code already handles, and they must survive exactly. An unknown civ still gives -1. Duplicate names still resolve to the last occurrence, because I keep LastIndexOf rather than switching to IndexOf. The lookup in the other direction in Core_SetTechStatus must still produce the same index for the foreign-civ check.

This needs to be done consistently. The same pattern lives in the core helpers file: Core_GetCivUnitBySubType, Core_GetCivBuilding, Core_SetTechStatus, Core_EnableFactoryAndUnits, the CivID comparison, and the age-tech getters all use the explicit form. Those get the same treatment so the codebase does not mix styles. Separately, the vector utility methods use a local variable named @return. Renaming it to result is the same kind of readability cleanup and fits with this.

For testing, behaviour should be identical, so a test should cover a known civ name and check that its index matches m_CivNameArray. It should cover an unknown name and check that the getters fall back to index 0 while the CivID comparison still sees -1. If the array ever contains a duplicate name, the test should check that the later index wins. It should also check that the vector conversion helpers still return the converted X and Z after the rename.